Downloading a file whose reported total size is beyond what a 32-bit integer can hold fails with the generic error message instead of showing progress. Large files of several gigabytes should download and report progress like small ones do.

The code reads a size value into memoryValue and parses it with int.Parse into totalSize. An empty reply is first turned into "0". For any file larger than int's maximum, int.Parse throws an overflow exception. That ends in the same generic error path that a non-numeric reply reaches, so big downloads simply fail. The fix is to widen totalSize to long and parse with long.Parse. I prefer this over a TryParse fallback, because the existing behaviour for non-numeric replies (throwing, then the generic message) should stay as it is. I also update the comment so it names long.Parse.

The progress loop that follows probably compares or divides the downloaded byte count against totalSize. I still need to check that those counters and the percentage arithmetic are long, or at least promote correctly, so nothing truncates or overflows. A test should feed a size above int's maximum and check that progress is computed correctly. It should also confirm that an empty reply still reports 100%.